Every cashbox needs to count toward the "Hire a teller" objective (08) when a teller sits down at it. Today the hook is wired separately at each place a cashbox gets built: once for the shop's own cashbox and once for the purchasable furniture prefab. Any other cashbox is easy to leave without it, and the objective would then silently never complete. Every cashbox should behave the same way.

BuildCashbox sets up the cashbox component, its point, the interaction buttons and the info popup, then returns the object unhooked. Each caller adds the objective hook itself. The furniture branch in the shop-item setup wraps the built cashbox in Hook(..., 8) with a comment explaining why. The shop scene setup also calls Hook(BuildCashbox(cashbox), 8) next to Hook(broken, 5). Because the behaviour lives at the call sites, a new caller is likely to forget it, and the comment only guards one site.

I'll have BuildCashbox return Hook(cb, 8) itself and move the explanatory comment there. Both callers then call it plain: the furniture prefab becomes a bare BuildCashbox(Thing(...)), and the shop setup becomes BuildCashbox(cashbox). The callers must drop their own Hook call, or the object would be hooked twice. It's worth checking what Hook does when applied twice, but once the call sites are cleaned up it shouldn't come up. The broken cashbox keeps its separate hook to objective 5, which is a different objective. The repair wiring through Game.CashboxRepairHook doesn't change. A test should check that the shop cashbox and a cashbox placed from the furniture item both carry the objective-8 hook exactly once, and that objective 08 completes when a teller sits at either one.